The game tests are not repeatable. Random draws during play are not pinned to a known seed from the start, and one job test waits a fixed 2.5 seconds for the red boss to reach its first phase. Runs should be deterministic and wait on the game's real state rather than guessed delays.

Right now `Play.Start` unpauses, starts the scene and steps one frame, but leaves the random seed alone. The comment should say the draws no longer follow the clock, so each test begins from whatever state the generator is in. I will set `Random.seed = 0` just after that first step, so everything from then on is repeatable. Draws made during the first frame are not covered by this; I probably need to check whether any script's startup depends on them.

The boss test in JobTests calls `Play.Wait(2.5f)` and hopes the boss is in phase 1 by then. RuleTests already has a private helper that steps until "RedBoss" exists and is in the wanted phase, for at most 1000 steps, then asserts that phase. I will move it into `Play` rather than copy it, and point RuleTests at the shared version. JobTests can then assert that the boss returned is the same object it already holds, and tighten its score range to 24600–24900.